The Wall test file is hard to read because it spells out fully qualified type names everywhere. One assertion builds a System.Drawing.Point, and the third-jamb test uses System.Collections.Generic.List and nested System.Linq.Enumerable calls to build its point lists. Those lines are long, noisy and hard to check when a test fails. The wanted outcome is that these tests read like ordinary C#, with short type names and fluent LINQ, while asserting exactly the same things. Nearby test code is being tidied in the same pass, so the Wall tests should match it.

Right now the Wall tests only import System, System.Drawing.Printing, System.Reflection, System.Windows.Forms and WallManager.Models. Because of that, every use of Point, List or Enumerable is written out in full. The local Points helper in ThirdJambMaterialIsDesignedAndShownInTheFirstCombos nests Enumerable.ToList around Enumerable.Select around Enumerable.Range, so the order of the calls reads inside-out. The Polygons, Jambs and Lintels initializers each repeat the full generic type name. Nothing is broken here; it is purely about readability.

I'll add using directives for System.Collections.Generic, System.Drawing and System.Linq. Then Points can be written as Enumerable.Range(...).Select(...).ToList(), and the collections become List<List<Point>>. Point alone is unambiguous only if nothing else in scope defines a Point. I should check that WallManager.Models, System.Windows.Forms and the Wall namespace don't add a clashing Point or List type. The file already uses global::Wall for the form and CalculationResult, which points to a namespace-versus-type clash around "Wall" specifically. Those references stay fully qualified. I could use aliases instead, but plain usings match the style of other test files.

Behaviour must stay exactly the same. The expected jamb point (204, 24) in the earlier assertion and the point values in the third-jamb record are kept as they are. So the existing assertions keep pinning the same behaviour, and no new test is needed. Success means the project compiles without ambiguity errors and the two touched tests still pass.